InputDialogType's serialization metadata is out of step with the other scenario classes. It uses element-kind and conversion-type names that the rest of the library is moving away from. DialogName is described as a string sequence even though the property is a plain string. The class and its Title, Content, Buttons and ReporterRoleIds children carry a different element kind from the one the other scenario types are standardising on. I want input dialogs to build and to read and write scenario files the same way the other scenario types do, with DialogName handled as one string.

InputDialogType describes itself to the XML runtime through attributes. The class-level XmlObjectInfo marks it as a Sequence of kind XmlElementType.Class with a String conversion. Its four child elements, Title, Content, Buttons and ReporterRoleIds, are also tagged XmlElementType.Class. The DialogName attribute is declared with Conversions.ConversionType.StringSeq, but its property type is string and its whitespace rule is Preserve.

The same cleanup is under way in neighbouring classes. CategoryType moves from ElementOnly, IsString and IsUInt to Element, String and UInt. MediaResponseType moves from ElementOnly, ui4 and the lower-case collapse rule to Element, UInt and Collapse. InstructorFeedbackResponseType moves from Class to Element. That suggests the runtime's enums name these members Element, String, UInt and Collapse, and that the older spellings either no longer resolve or no longer mean what this code intends. I haven't checked the enum definitions directly, so I still need a look at them before relying on that. Whatever the case, InputDialogType's Class tags are the same kind of outlier InstructorFeedbackResponseType had. StringSeq is probably worse than a naming issue. A sequence conversion for a scalar string would likely split or join on whitespace, which fights the Preserve rule and could mangle a dialog name that contains spaces.

So I'm changing only the metadata values. XmlObjectInfo and each ElementInfoSeqCls* attribute get XmlElementType.Element, and DialogName's conversion becomes ConversionType.String. Everything else in those attribute argument lists stays exactly as it is: the namespace, the element names, the child types, the trailing booleans (Buttons keeps its true, Title and Content keep false), the Preserve rule and the placeholder "-1" limits. I'm not touching property bodies or member fields, because the mismatch is purely in how the type is described to the serializer. I also don't want to rewrite the class by hand in some other form. Keeping the same attribute-driven shape as its siblings means one convention across the library.

Edge cases: ReporterRoleIds goes through ElementInfoSeqClsOpt, so it must remain optional and be omitted when absent. Title, Content and Buttons must still be mandatory and keep their sequence order. Any other classes that still use Class, ElementOnly, StringSeq-for-scalars or lower-case whitespace rules need the same treatment. Several already have it, and I'll search the rest of the library for remaining occurrences.

A test should round-trip an InputDialogType through write and read. It should set a DialogName with internal and leading spaces and assert that the text comes back unchanged. It should populate Title, Content and Buttons and check they appear as child elements in that order. It should check that a null ReporterRoleIds is omitted and a populated one survives. Ideally a scenario file containing an input dialog alongside categories and media responses also loads cleanly.